The session manager can only serve sessions that register themselves. Asking the proxy for a new session (POST /session, or creating one from an image) fails with a not-implemented error, and the default and clone images are not implemented either. The proxy should start sessions on its own: each in its own folder under the session directory, on a free port inside the configured session port range, running either from this installation or from a requested image installed into that folder. A session that fails to start should give a clear error, not a crash. With the clean option, leftover session folders should be removed.

Right now `TapSessionManager` has only `SelfRegisteredSessionCreator` in `SessionCreators`. `DefaultImage`, `CloneImage` and `NewSession` all throw `NotImplementedException`, so any request that needs the proxy to start a session fails at once. The constructor does nothing. Sessions only exist when an outside `restapi --session --register` process announces itself. Nothing creates or runs a session process.

I want a second creator that starts a session as a `tap restapi --session` process and waits until it answers. `NewSession` will drive that creator. `DefaultImage` becomes the package set of the current installation (`Image.TapRootDirectory`). Building it means reading installed packages, so I compute it once lazily. `CloneImage` wraps it. For either of those images the process runs from the installation itself. Any other image is first installed into the session folder through the existing image-install action, using `ImageFactory.CacheDirectory`, and then the process runs from that folder. I could have the self-registered path spawn processes instead, but that would mix two lifecycles. A separate creator recorded as the session's `Origin` keeps it clear who owns the process.

Each session gets a new GUID id and a folder named with a fixed prefix plus that id under `RestApiServer.Instance.SessionDirectory`. The prefix matters for cleanup. When `Clean` is set, the manager deletes only directories matching the prefix, so unrelated content in the session directory stays. If installing or starting throws, I delete the folder and rethrow, so failures leave nothing behind. For ports, I walk `SessionStartPort` to `SessionEndPort` inclusive. I skip ports already recorded in `SessionImageTable.GetPorts()` and probe each remaining one with `HelperMethods.FindAvailablePort(port, port)`, which throws when another program holds it. If the range is exhausted, I throw `InvalidOperationException`.

The main edge case is two concurrent POSTs picking the same port. A port is only "used" once its session is recorded, so I take the lock around choosing the port, starting the process and calling `AddSession`. That serializes session starts, possibly for as long as the creator's start timeout. I accept that over a port race. Image installation stays outside the lock because it can be slow and needs no port. The request's cancellation token goes down to the creator so an aborted request can stop the start.

Failures all surface as `InvalidOperationException`: install failure, no free port, or a process that exits or never answers. So the session controller endpoints need to catch that, log it and return 500 with the message instead of throwing. Tests should pin down several things. POST /session should yield a listed session whose port lies in the range. A failed start should leave no folder. Clean should remove only prefixed folders. A range with every port taken should give a 500 with the "No free port" message. Concurrent creations should get distinct ports.